After a vessel's bay count is changed in the editor and the vessel is saved, the IMDG table no longer matches the bays, so the save can fail or write wrong records. The IMDG data should follow the new bay count, so that saving keeps working and the bays that already existed keep their data.

This code rebuilds Program.gBay from alBayinfo, cloning each BayInfo. It leaves Program.gImgdInfo, a two-row array with one column per bay, exactly as it was. The comment I'm adding records that DataSave writes one IMDG record pair per bay. So when the bay count grows, the table is too short for the bays. When it shrinks, the table keeps columns for bays that no longer exist. I'd rather fix the table where the bay list is replaced than make DataSave guard against a stale table.

I'll build a new [2, alBayinfo.Count] array. For each index inside the old array's GetLength(1), I copy the existing entry. Any newer index gets an IMDGInfo with iNoImdg=30 and 30 empty codes, which matches what the comment says the wizard creates. I also treat a null gImgdInfo as entirely new. A test should change the bay count, both up and down, and then save and reopen. It should check that the file saves and reads back, and that the IMDG data of the bays that stayed is preserved.